The game server's startup spec only fixes each player's first pick, such as "alice=Soulstone", and leaves the second one open. A player may therefore start a turn held at the Start phase by Prestidigitation, and the online tests guard against it by sending a Cancel when that happens. The tests should instead state each player's full loadout, for example "alice=Soulstone/Purification", so every run begins the same way at Move. Tests that drive the client should also let the orders the server appends be replayed before they check the state.

Today the online tests start a GameServer with "1:Crisis:alice=Soulstone,bob=Electrum". PlayAs has a special case: if there are lines to run and Game.Phase is TurnPhase.Start, it runs "gameView Cancel" first. Its comment says a turn held at Start by Prestidigitation has to be let go before the move. The bob-from-another-device test does the same thing with an inserted Order(OrderType.Cancel). The refused-DrawCard test records whatever phase it happened to see and compares against that. All of this exists because the tests can't say which second pick a player has, so they must cope with both outcomes.

I'd rather remove that uncertainty than keep working around it. I'll let the per-player value take a second part after a slash, Soulstone/Purification and Electrum/Harmonization, so the fixture names the whole setup. Once it does, the Start-phase branches can go. The DrawCard test can assert TurnPhase.Move outright. That is a stronger check than comparing the phase with itself. Keeping the Cancel branches would leave code paths that never run and would hide a regression that put a player back at Start. The parsing of the spec lives in the server code, probably next to where the existing "name=choice" pairs are split. It needs to accept the slash form, and I need to check what happens when the second part is missing, since older specs without a slash probably ought to keep working.

PlayAs also has a second weakness. After each line it takes the output of that command as what was seen. Orders the server adds, such as the server-only DrawCard, only show up once the client has polled and replayed them. So after each line I'll run "frames 60" and keep that output. The conflicting-log test then no longer needs to pass "frames 1" itself and can call PlayAs("alice") with no lines. That test still opens the game and builds from the resulting state, so I'll check that it holds up without the extra frame.

The tests should then pin down a few things. Both players open the game at Move with no cancel needed. Bob's posted turn of DefaultAction plus ChooseCard is accepted as it is, and turnNum moves to 2. A client-submitted DrawCard is refused with the exact "only the server may give it" message, and the game reloads still at Move.